The SAF-T (AO) export mixes in documents from every company in the database. Any closed sale in the date range counts toward the tax table, whatever company issued it. When several companies share one database, each company's file then carries other companies' figures. The export should cover only the working company's documents.

This part builds the tax table. It joins stocksaida to impostotaxa, impostos, documentos, tipodocumento and estado. It keeps closed documents whose type debits stock and credits finance, takes those with a documentos.data between inicio and fim, and groups by tax code, abbreviation and rate. Nothing restricts documentos.codempresa, so rows from every company get summed. The same gap probably exists in the invoice, product and customer queries, and those need the same filter so the whole file stays consistent.

I add "documentos.codempresa = @p0" and pass Motor.Empresa.Codigo as a parameter to Conexao.Select. I use a parameter rather than pasting the code into the text, as is done for the dates. That assumes Select accepts parameters; this still needs a look. A test should create sales in two companies over the same period and check that the tax entries count only the working company's lines.